Several chart commands for clustered bar and cylinder charts have names that do not read as English. Examples are InsertChartBatelteViaed2DCommand, InsertChartBatelteViaed3DCommand and InsertChartHorizontalCylindetelteViaedCommand. The command IDs, localization string IDs and preset class they use have the same kind of names. Related names elsewhere say "Clustered" plainly, such as the "ClusteredBar" image attribute. These are public command classes and IDs that users refer to. They should have readable names, such as InsertChartBarClustered2D and InsertChartHorizontalCylinderClustered, so the API can be found and is consistent. Behaviour must not change.

Each of these commands builds a clustered chart. The 2D and 3D bar commands derive from InsertChartBar2DCommandBase and InsertChartBar3DCommandBase. Both return BarChartGrouping.Clustered and BarChartDirection.Bar. The horizontal cylinder command also derives from the 3D base and uses the same grouping and direction. Their SubstituteImageName attributes already say "ClusteredBar", "ClusteredBar3D" and "ClusteredHorizontalCylinder". The class names, the SpreadsheetCommandId members and the XtraSpreadsheetStringId members use fragments like "BatelteViaed" and "CylindetelteViaed". It is unclear what those fragments are meant to be. They break the naming pattern the attributes and grouping values point to, where the word should plainly be "Clustered".

The fix is a consistent rename. InsertChartBatelteViaed2DCommand becomes InsertChartBarClustered2DCommand, and the 3D command follows the same pattern. InsertChartHorizontalCylindetelteViaedCommand becomes InsertChartHorizontalCylinderClusteredCommand. I also update each Id, MenuCaptionStringId and DescriptionStringId override to the matching renamed enum members, including the "Description" variants. The region labels change too, so the file stays navigable. I leave ImageName values like "CreateRotatedBarChart" and the SubstituteImageName attributes alone. They are already readable, and changing them could affect image lookup.

I could add correctly named aliases and keep the old members as obsolete. That would keep the unreadable names in the public surface. It would also force every command registration and ribbon item to choose between two names. A single clean rename is simpler, and the compiler will flag every reference that still uses an old name. Dropping the old public names does break external callers that used them, and I accept that in exchange for a readable API.

The rename spans more than this file. SpreadsheetCommandId and XtraSpreadsheetStringId need their members renamed. The localization resources keyed by those string IDs probably need their entries renamed too, or captions and descriptions will fall back or go missing. The preset class ChartBatelteViaedPresets becomes ChartBarClusteredPresets. Its callers in the bar and column command bases have to follow: the Preset getter picks it when Grouping is Clustered or Standard. The sibling InsertChartCylindetelteViaedCommand for clustered cylinder columns gets the same treatment. The command factory, ribbon and gallery definitions, and any serialized command names still need a look for string references the compiler cannot catch.

The main edge case is name-based lookup. Anything that resolves resources or commands by the enum member's name will silently miss after the rename. Examples are resource files, designer-generated code, or XAML in other UI variants. Numeric enum values might also shift if members are reordered rather than renamed in place. I should keep each renamed member in its existing position so persisted integer IDs stay stable.

A test should check that each renamed command still reports Grouping Clustered and BarDirection Bar, or Column for the clustered cylinder column command. It should also check that each command's Id matches the renamed SpreadsheetCommandId member and that its caption and description string IDs resolve to non-empty localized text. Another check should confirm the command factory creates the right class for each new ID. A further check should confirm the preset chosen for Clustered and Standard grouping is still the clustered bar preset. Finally, a search for the old fragments across the project should come back empty, so no resource or string reference is left behind.